Some UI click sounds pass a different "no ducking" value from the others. The quest minion's click uses one value and the generic GUI button uses another. Every click sound should ask for the same setting, so that a click never ducks other audio, whichever button plays it.

In the minion click handler, the code returns early if `SpecialCitizensController` is playing or if the quests button is disabled. Otherwise it silences character phrases and plays "click" through `SoundManager.PlaySFX` with `SoundDuckingSetting.None`. The sibling quest-stars minion handler does the same. The Unity GUI button passes `SoundDuckingSetting.NoDucking`. So three callers express the same intent in two different ways. I can't say for sure how `SoundManager` reads `None` or `NoDucking`, and that still needs a look. Probably only `DoNotDuck` is certain to turn ducking off.

I'll switch this call, its quest-stars sibling and the GUI button to `DoNotDuck`. I won't guess what `None` does. The other arguments and the early-return guard stay as they are. I still need to check the project for other `PlaySFX` callers that pass `None` or `NoDucking`. A test should check that a valid minion click plays "click" with `DoNotDuck`, and that the guarded cases play nothing.